The student profile page does not build because of how it refers to the localized strings. Every alert on the page (the "edit mode only" notice, the "not editable" notice, and the success and failure messages when saving a profile) names the app's language resources by a short path. The compiler does not resolve that path to the language resources, so the page fails to compile and blocks the whole app build. The page should compile again and keep showing the same alerts with the localized title, heading and OK text. The page also carries a namespace import it does not need, which should go.

The page's alerts all go through `DisplayAlert` and take their title and button text from `Resources.Languages.AppResources` (`ApplicationTitle`, `AlertHeadingText`, `ErrorHeadingText`, `OK`). These appear in the list-item handler when editing mode is off, in the default branch for fields that cannot be edited, and throughout the save flow. The save flow includes the `OnDataReceive` callback, its catch block, and the outer catch in the save routine.

I think the root cause is C# simple-name lookup. The page is a Xamarin.Forms page, and pages inherit a `Resources` property, a `ResourceDictionary`, from the element base classes. When the compiler resolves the first identifier `Resources` inside the class, it looks at type members, including inherited ones, before it looks at namespaces. So `Resources` most likely binds to that property, and `.Languages` then fails because a resource dictionary has no such member. This is probably why these lines break. The About and Maps pages are getting the same treatment: their `Resources.Languages…` calls become fully qualified. That fits a shared cause rather than something specific to this page.

Qualifying with the root namespace, `DrariRix.Resources.Languages.AppResources`, removes the ambiguity. `DrariRix` is not a member of the page, so lookup reaches the namespace. There are other options. I could import `DrariRix.Resources.Languages` and write `AppResources` bare, which is what the sign-up page does. I could add a using alias, or prefix with `global::`. Importing would be tidier, but I'd have to confirm nothing else in scope is also named `AppResources`. Full qualification keeps the fix mechanical and local, and it matches what I'm doing in the About and Maps pages, so all three stay consistent. Every other argument stays exactly as it is: the message strings, the `await` on some calls, the missing `await` on the two synchronous alerts, and the `Crashes.TrackError` calls. Only the way the resource class is named changes.

I'm also dropping `using DrariRix.Interfaces;`. Nothing in the parts of the file I'm touching uses it. I still need to check the rest of the page for any type from that namespace before I remove it, because if one is used, the removal itself breaks the build. The same kind of cleanup is happening in the About page, which drops an unused `DrariRix.ControlTemplates` import and qualifies `Profile` as `Models.Profile`. That qualification is a sibling collision: the `DrariRix.Pages.Profile` namespace is probably what makes the bare `Profile` ambiguous there.

There are a couple of edge cases. `Helpers.Helpers.GetCrashInfoDictionary` follows the same lookup rule. The page has no inherited `Helpers` member that I'm aware of, so I'm leaving it alone, but if the compiler complains it gets the same fix. I should also search the page for any other unqualified `Resources.` reference beyond the ones I'm changing, including in code-behind that builds `ListViewItem` entries. Any one I miss would keep the build broken.

For verification, the main thing to pin down is that the project compiles with no errors left for this page. Beyond that, a UI check should confirm behaviour is unchanged. Tapping a row outside edit mode should show the alert with the application title and localized OK. Picking a non-editable field in edit mode should show "This information is not editable." A failed or non-success save response should show the alert heading with the failure text, and a successful save should show the success message and then reload the profile.